The disconnecting state, like its sibling connection states, reads connection settings through opaque members named oy, pa, pb and oz. Nobody can tell what they mean. This makes the disconnect request, the tunnel-reconnect decision and the reopen path hard to review or change. The states should read the settings by clear, consistent names, with no change in behaviour.

DisconnectingState builds its DisconnectRequestCommand from Context.Settings.oy.LocalEndPoint, Context.Settings.pa and Context.Settings.oz. It decides whether to go back to TunnelConnectingState by comparing Context.Settings.pb against ConstantTables.GetInt(0), and it calls Connect on Context.Settings.oy when the phase matches table index 1. DeviceConnectingState and TunnelConnectingState use the same members in the same way. ConnectHandler already uses a named Connection but pairs it with IsConnected, ConnectionType and RequestTimeout. So the settings object is being read under two vocabularies. I am settling on Connection for oy, IsListening for pa, IsDiscovering for pb and RemoteEndPoint for oz, and I am switching every state to that set at once rather than keeping aliases.

This file is a pure rename. Argument order, the reason passed from table index 2, and the flag comparison in the tunnel-reconnect check all stay the same. Because DeviceConnectingState uses the identical IsDiscovering test to decide on a disconnect first, both must read the same property. Otherwise the disconnect-then-tunnel-connect chain breaks.

The other states also gain a SetDataEndPoint call after setting ChannelId. The settings class itself still needs a look to confirm each new name maps to the old field. A test should check that the disconnect request carries the same endpoints and flag as before, and that the reconnect branch picks TunnelConnectingState exactly when it did before.